Disposing one of the catalog event providers (the ones behind IGxCatalogEventsDisp, IGxCatalogEvents and IGxSelectionEvents) does nothing except suppress finalization. Any sink that was advised and never removed stays connected to the COM source. The provider also keeps its reference to the connection point. A caller who disposes the provider expecting the subscription to end can keep getting callbacks and holds COM objects alive longer than intended. Dispose should end every remaining subscription, drop the connection point, and be harmless when nothing was ever connected or when it is called twice.

Right now each of the three Dispose methods only calls GC.SuppressFinalize, and their doc comments say so outright: connections end only through the remove methods. The providers hold m_ConnectionPoint and an m_aEventSinkHelpers list of sink helpers, and each helper carries the m_dwCookie it got when advised. Because Dispose skips them, a provider that is disposed with listeners still attached leaves those advisements live. Suppressing finalization makes this worse, since any cleanup the finalizer might have done is now skipped too.

I'll have Dispose lock on this, which I expect matches how the add and remove paths guard these fields (worth confirming), and then check m_ConnectionPoint for null. If it is set, I walk m_aEventSinkHelpers and Unadvise each helper's cookie, casting to the matching helper type: IGxCatalogEventsDisp_SinkHelper, IGxCatalogEvents_SinkHelper or IGxSelectionEvents_SinkHelper. After that I call Marshal.ReleaseComObject on the connection point and null out both fields. The null check makes a second Dispose a no-op, and it also covers a provider that never connected. I keep GC.SuppressFinalize at the end. I prefer writing this inline over invoking Finalize through reflection the way some sibling providers did, because reflection can resolve a different method than intended. The same inline block is going into those other providers too, so everything ends up consistent.

I'm relying on one invariant: whenever m_ConnectionPoint is non-null, m_aEventSinkHelpers is non-null as well. The remove path probably enforces this, but I still need to check it. The doc comments have to be updated to describe the new behaviour. Tests should cover several cases: disposing with active sinks stops callbacks and Unadvises each cookie exactly once, disposing twice does not throw, disposing a provider that never connected is fine, and adding a listener after Dispose behaves sensibly.